The donation page and the calendar permission flow have three problems. The PayPal button label can't break onto a second line. The recurring combo subscription price is always shown as the price followed by a fixed suffix, so translations can't place the price where their grammar needs it. And after the user grants calendar access, nothing happens if the request asked for more than one permission, even though every one was granted. The PayPal line break should come from the translation, the price should sit where each language puts it, and granting all requested calendar permissions should continue the flow.

In `OnRequestPermissionsResult`, the `REQUEST_CALENDAR` branch returns early unless `grantResults.Length` is exactly 1 and that entry is `Permission.Granted`. The calendar request probably asks for more than one permission, most likely read and write, though I still need to check `DroidCalendarService`. If so, a user who grants everything produces several results and is ignored. I'll change the rule to "nothing came back, or any result is not granted" by checking for an empty array and then using `Array.Exists`. I'm not just changing the expected count to 2, because that would break again as soon as the requested set changes. The empty case still has to return early, since Android can deliver an empty array when the request is interrupted. The doc comment also says "exactly one" and needs updating to match.

On the donation page, the PayPal label is assigned `Translations.Donation_Paypal` as it is. I'll run it through `string.Format` with `System.Environment.NewLine` as the argument, so a translation can mark its line break with a placeholder. The combo price is currently built by interpolation as price, a space, then `Donation_SubscriptionEvery3Month_PriceAddition`. Instead, the translation becomes a format string that takes the price as its argument, so each language decides word order. The same `comboPriceText` still feeds both `_comboSubBPrice` and `Donation_SubscriptionExplanation`, so the two stay consistent.

Because of this, both resource strings probably need a `{0}` placeholder in every language. Without one, the price disappears from the label and the PayPal text never breaks. Any stray braces in existing translations would make `string.Format` throw. So the translation files need a look alongside this.

A test should check three permission cases: two granted results continue the flow, a mixed result returns, and an empty array returns. It should also confirm the price label contains the last-seen price, and that the PayPal text renders the line break.